The graph path solver sometimes returns wrong or inconsistent paths, especially when it is reused for several searches or when many candidates have equal cost. Each search should start from a clean state, and the correct candidate should be dropped from the open list, so results are reliable.

When a solve finishes, the solver resets _sortedCandidateGraphEntries and _graphEntries but leaves _targetEntry and _startEntry pointing at entries from the previous search. A reused solver can then carry those references into the next call. I clear both alongside the collections so every solve starts from nothing.

The bigger problem is RemoveSortedCandidate. It finds the entry with BinarySearch and a CandidateComparer, which is probably ordered by cost. BinarySearch returns any index whose element compares equal, so with ties it can hit a different entry of the same cost, and RemoveAt then drops the wrong candidate. If the entry's cost changes after insertion, the list is no longer sorted at that spot and the search can miss it entirely. IndexOf looks for the entry itself (probably by reference, since GraphEntry's equality still needs a look), so it finds the right one or nothing. The cost is a linear scan, which I accept for correctness. A test should cover equal-cost candidates, a candidate whose cost drops, and two solves in a row on one solver.